The chess menu windows only end up clear of the board when viewed from the default seat. From any other seat they can stand between the player and the board, because the whole menu is offset to one fixed side of the table. The blade menus also come up with missing contents, since they start hidden. The "Let the game begin!" banner does not follow the menu, and the tab row and baseboard sit slightly out of place. The menu should stay beyond the board from every seat, and every blade should be complete.

Right now the builder places ChessGUIRig at GuiRigOffset, which is (0, 1.0, 0.7), and puts ChessGUI straight on the rig at its origin. The comment says the rig is meant to be seen from the default seat along its +Z. GUIModule turns the rig toward the player, so the pivot of that turn is the point 0.7 past the table centre. From the default seat the windows land beyond the board. From another seat the rig turns in place at that off-centre point, and the windows can end up beside the board or in front of it. The offset is baked into where the rig stands, when it should be baked into where the module sits relative to a pivot over the table.

So I want the rig to stand over the table centre, which makes GuiRigOffset (0, 1.0, 0), and I want the ChessGUI node to carry the distance instead, at local (0, 0, 0.5) on the rig. When GUIModule turns the rig toward whichever seat is active, the module swings around the table and keeps the same relation to the player: beyond the board, on the far side. One alternative is to keep the rig where it is and recompute its position for each seat. That would repeat what the rig rotation already does and would tie the layout to the seat list. Moving the pivot is the smaller change. I have chosen 0.5 rather than 0.7 by eye, so it should be checked in a headset.

The banner is the next problem. BeginAIChessGameText is currently a child of the rig and is then given its position at (0, 0.6, 0). After this change the rig origin is the table centre, so the banner would float over the middle of the board rather than over the menu. I'll parent it to the module transform g and pass the position through the Node overload that takes a local position. That keeps it 0.6 above the module and moving with it.

The blades need fixing too. BladeMenuMTChess, BladeMenuMain, BladeMenuSocial and BladeMenuMoveHistory are built without the visible flag. From how GUIWindow.Initialize behaves, a window that is hidden at that point finds no children after it. That is probably why the blades come up empty. I'll build them visible, the same as tabs and baseboard already are. The tabs are meant to hide all but the start tab when the module activates, so the player still sees one blade. That is worth confirming in play, because if it does not happen all four blades would overlap. I'll also move the tabs and the baseboard from x -0.8 to -0.7 so the column sits a little nearer the module's centre. The two must stay in step, or the baseboard would not sit under the blades.

Other files need matching changes. The scene setup currently assigns chessUI.chessGUIModule only when it is null. A stale reference left on the scene object could then survive a rebuild, so it should always take the freshly built ChessGUI. The developer menu buttons and the user list items are all created at one spot. They should be stacked at 0.08 apart so they stop overlapping, which is a separate layout tidy-up that belongs with this one. The camera tag can be set directly rather than through the reflective setter.

A test should build the scene and check the following. The rig sits at the table centre height offset with no Z offset. ChessGUI sits at local (0, 0, 0.5) under it. Each of the four blades is active right after building and has its children. BeginAIChessGameText is parented to ChessGUI at local y 0.6. The tabs and the baseboard share x -0.7. Ideally a play-mode check turns the rig toward each seat and confirms the module's distance from the player is greater than the board's.